The inner outline of this section profile draws the lower inner corner as a plain square step, while the upper inner corner has a chamfer sized by Cwidth. The lower corner should get the same chamfer, so the generated shape is consistent and matches the intended cross-section.

The point list walks the right-hand side of the profile. At the top, the inner corner goes from (BotWidth/2 − BotHeight − Cwidth, Hheight/2 − BotHeight − Cwidth) to (BotWidth/2, Hheight/2 − BotHeight), which is a diagonal haunch: Cwidth is in both x and y. At the bottom, the points (BotWidth/2, −Hheight/2 + TopHeight) and (BotWidth/2 − BotHeight − Cwidth, −Hheight/2 + TopHeight) share the same y. The edge is then horizontal, followed by a vertical run, so there is no chamfer and the bottom corner does not match the top.

The smallest fix is to raise that inner vertex by Cwidth, to −Hheight/2 + TopHeight + Cwidth. That mirrors the top offset and keeps the x coordinate shared with the next vertex, so the vertical inner edge stays straight. I leave the other points alone. If Cwidth is zero, the shape goes back to the current square corner. If other halves or mirrored copies of this profile are built separately, they probably need the same correction, which is worth a look. A test should check that the lower inner vertex sits Cwidth above the flange line, and that the two chamfers match.